Several Unity scripts set their starting field values inside explicit public constructors, for example ThreatSpaceStationTop's position and ramp. Unity components should not depend on constructors being run for setup. Starting values should be set where the fields are declared, and the behaviour should stay the same.

ThreatSpaceStationTop has a public parameterless constructor that sets position to 1.0f, meaning fully raised, and ramp to 100. The large ramp is there so the timing checks do not see a fresh start before the first BackToDocile or BeginThreatening. ThreatBox, ThreatNinja and ThreatScarab set descent to 3.5f the same way, and GameOverMessage sets pause to 2f. These are MonoBehaviour-derived scripts. Unity creates and deserialises them itself, so writing constructors for them is discouraged, and the setup is easy to miss when it sits apart from the field.

I will move each value into a field initializer and delete the constructor. The C# compiler still runs field initializers whenever the object is built, so the starting state does not change. Any serialized field would still be overwritten by the inspector, as before, but position, ramp, descent and pause are all private and so are probably not serialized. The ramp comment moves onto the field declaration. A test should check that a fresh instance starts with position 1 and ramp 100, and that each descent starts at 3.5.